The scheduler code calls several helpers by opaque names such as cgh and cgf, while other files reach the same behaviour under different names. Anyone reading the section-removal and lock-status paths cannot tell what these calls do without tracing them. The helpers should have descriptive names that are used the same way throughout the project, and behaviour must not change.

In this file, removing a section from the timetable takes its first slot from theSlot[0] and calls doRemoveSectionFromSlot on it. It then calls cgh with the section's duration to get how many slots the section covers. It walks forward with cgf, clearing the overlap from each following slot until the count is reached or cgf returns -1, and then decrements bau. The lock-status routine follows the same chain. It removes each slot from lockList and adds it back when lockStatus is set. It moves to the next slot only when cgf does not return -1. The names cgh and cgf say nothing, and in another file the same ideas appear as getSlotCount and nextOccupiedSlot. That is why I want one descriptive pair of names, CountLinkedSlots and NextLinkedSlot.

This is a pure rename, so the loop bounds, the -1 checks and the order of calls must stay exactly as they are. The same rename is going through the other scheduler files, along with other helpers such as cdm and cim. I still need to check that the old names have no remaining callers and that the definitions are renamed too. The existing tests should pin down two things. Removing a section that covers several slots must still clear every linked slot. Locking must still add and remove the right slot IDs when the chain ends early.